A match's timeline today can only run inside a dance room. Its setup reads the stage bytes from the room data, and it treats the local player as a dancer only if the player has a seat in that room. The catwalk show plays matches with no room behind them, so it needs a way to do four things: tell a match which stage to use, say whether the local player dances and whether a guide shows, then start, reset or cancel it from outside. Room play must keep working exactly as it does now.

Right now CMatchBase leaves setup to each subclass's InitMatch. COsuMatch, for example, parses RoomData.byteStage directly and passes RoomData.Me != null to the animation's OnMatchPrepare. Because those room globals are wired into InitMatch, a match can't be driven by anything except a room. The catwalk show also has no handle to reach the live match, and it has no public way to start, stop or clear its timeline.

I'd rather not fork the match classes or fake up RoomData for the show. Instead I'll add two protected accessors on the base, Stage and IsDancer. Each one returns the value PrepareMatch stored when a prepared flag is set, and otherwise falls back to the room values. That keeps room play unchanged. PrepareMatch also sets m_bHasGuide. I'll add a static CurrentMatch, set in Awake and cleared in OnDestroy only when it still points at this instance, so a newer match isn't cleared when an older one goes away.

Outside callers also get three public methods: BeginMatch, which starts the InitMatch coroutine; ResetTimeLine, which stops the run and clears the timeline; and CancelMatch, which defers to OnHideMatch. One edge case is that the prepared flag never resets, so once the show prepares a match, that instance keeps the show's values. That should be acceptable, because show and room matches probably don't share an instance, but it's worth a look. Every subclass that still reads RoomData directly has to move to the accessors, starting with COsuMatch. Tests should pin down three things. First, an unprepared match still reads the room's stage and seat. Second, a prepared match uses the given stage and dancer flag even when RoomData.Me is null. Third, CurrentMatch tracks the newest match.